The FBD language container no longer lines up with the current names of the language-container kinds and POU kinds it depends on. It still refers to names such as Fbd, Iec61499 and DistributedInterfaceClass, so it probably no longer builds alongside the rest of the solution, where these kinds are now spelled FBD, IEC61499 and Application. The container should report and test the same kinds as before under the current names. Its behaviour must not change: kind detection, the symbolic table choice and the distributed-program handling should all stay as they are.

Today Isa5FBDLanguageContainer passes AcfLanguageContainerKind.Fbd to its base constructor. GetKind returns FbdCustom when the POU has CustomFBD == 1, Iec61499 when IsIec61499 is set, and otherwise falls back to base.GetKind(). Two places test for AcfPouKind.DistributedInterfaceClass. CreateSymbolicElementTable uses it to choose Isa5ApplicationSymbolicElementTable. The other is the block that creates same-named programs in the resources called through Isa5FBDDistributedPouCall and removes them from every other resource. Other code that consumes these enums now uses LD, FBD, ST, IEC61499, SFCAction and Application. The old spellings in this file therefore probably no longer resolve.

The fix is a one-for-one rename: Fbd becomes FBD, Iec61499 becomes IEC61499, and DistributedInterfaceClass becomes Application. I'm not adding compatibility aliases to the enums. Other code has already moved to the new names, and two names for one value would only invite mixed usage. FbdCustom keeps its current spelling. I'm keeping the order of checks in GetKind, so a POU that is both custom and IEC 61499 still reports FbdCustom. The nearby comment still talks about a "distributed interface POU". That describes the concept rather than naming the enum member, so I'll leave it. I still need to look for other uses of DistributedInterfaceClass, Action and StructuredText in files I haven't touched yet.

Tests should pin down the behaviour, not the spelling. A plain FBD container reports FBD. A CustomFBD POU reports FbdCustom even when IsIec61499 is also set. An IEC 61499 POU reports IEC61499. An Application-kind POU gets Isa5ApplicationSymbolicElementTable and goes through the distributed-program synchronisation. Any other POU kind gets the base table and skips that synchronisation.